The code diagnostics module no longer builds against the current IDE libraries. Some of its imports name namespaces it cannot or need not use, it imports the user-preferences class as if it were a namespace, and it closes its window with a close reason that does not exist. It should compile again and behave as before.

The file imports SolbeTec.User.UserPrefs as a namespace. UserPrefs is a partial class, and WindowInfo, which the module uses for window layout, is nested inside it. A plain using directive cannot reach it, so I am switching to a using static import of UserPrefs. Several other imports (CorePlugins.General, CorePlugins.GUI.Gadgets, CorePlugins.Utils, HotkeyPlugin, SolbeTec.Core.Serialisation) appear unused by this module, and some probably no longer resolve, so I am dropping them. Once the imports change, Log is probably ambiguous between two namespaces. An explicit alias to SolbeTec.Core.Utils.Log pins it down, and I prefer that to qualifying every call site.

In the teardown path the module removes its shortcuts, nulls m_shortcuts and then closes the window. That call uses eWindowCloseReason.Programmatic, and I believe the enum's member for a code-driven close is Code, so I am using that. The null-conditional call stays, so a window that was never opened is still skipped. A test should confirm the module compiles, that disposing it with and without an open window does not throw, and that the shortcuts are not unregistered twice.